Code that switches over a time-span Unit.Code has no named constants to use as case labels, so every case needs an enum cast. We want a named code for each time-span unit, with ticks sharing the microseconds code. Ticks are shown in microseconds, and no ticks row exists.

The time-span unit class builds its Units table from the TimeSpanUnit enum. Each row's code is the enum value cast to int. A switch over Unit.Code is a switch over an int, so a caller has to write a cast like (int)TimeSpanUnit.Hours in every case. Those names also differ from the ones callers written against the older naming expect. I'll add public const int fields for Day, Hour, Minute, Second and Millisecond, each taken from its enum value. A static readonly field or a property would not compile as a case label, so they have to be const. The same pattern goes on the DateTime units class, and the enum aliases such as Ticks get added alongside.

Tick needs care. The table has no ticks row. A tick count is shown in microseconds, as ticks divided by 10, so Tick takes the Microseconds code. This means a switch cannot have a case for Tick and another case with the microseconds value, because the compiler rejects the duplicate label. I'll leave that as is. A test should check that each constant equals the Code of the Units row it names, and that Tick equals the code of the microseconds row.